In the tile composition loop, the watermark step repeats its own check that the source pointer is non-null, separate from the copy it depends on. The watermark should be visibly tied to a successful copy, so the two cannot drift apart. Output must not change.

Right now, when `src` is not `IntPtr.Zero`, the loop calls `copier` to fill `composedBitmap`. It then opens a second block that checks `WatermarkImage.Watermark is not null && src != IntPtr.Zero` before calling `AddWatermark` on the flipped region. The watermark only makes sense over a region that was actually copied, but the code states that link twice. If someone later edits one check and not the other, the watermark could be painted over stale or uncopied pixels.

I'll move the watermark block inside the existing `src != IntPtr.Zero` block and keep only the `Watermark is not null` test. The rectangle math, with rows flipped using `target.Height - trpixel.y` and `target.Height - blpixel.y`, stays exactly as it is, and so does the comment. Behaviour is identical in every case: a null `src` still skips both the copy and the watermark, and a null watermark still skips only the watermark. Existing output comparisons should be enough. If I add a test, it should check that a tile with a null source gets no watermark, and that a copied tile gets it in the flipped rectangle.